Several UI window components carry cryptic or throwaway local names. In the change-name window, the random-name code keeps the male and female first-name counts in variables called `ransex` and `ransex1`, and `BtnShow` copies its parameter into a pointless local. Other windows use single-letter locals for a drop box, a bag proxy and lottery bases. These names make the logic hard to read and review. They should be made clear, and behaviour must stay exactly the same.

In ChangeNameWndComponent, the random-name routine reads the counts of the male and female first-name dictionaries into `ransex` and `ransex1`. It draws `ranNumber` with `xr.Next(1, ransex + ransex1)`. If the number is at most the male count, it looks up a male name. If it is below the sum, it subtracts the male count and looks up a female name. Nothing in the names says which count is which, so the split is easy to misread. I will rename them `maleNameCount` and `femaleNameCount` and keep every comparison as it is: `<=` for the male branch, `<` against the sum for the female branch, and the subtraction. That keeps the mapping unchanged. I am not touching the off-by-one questions in those bounds here, because this is a readability pass. `BtnShow` assigns `show` to `isShow` and uses it only once, so I will pass `show` to `comeCity.SetActive` directly.

The same cleanup applies in other windows. In ChapterSceneWndComponent, `d` becomes `dropbox` and `p` becomes `bagProxy`. In LotteryWndComponent, `ll` and `l` become `loginLotteryBase` and `lotteryBase`. All of these are locals, so nothing outside each method should reference them, but I will still search the project to make sure. These renames change no behaviour, so existing tests should pass unchanged. A useful check is that name generation still picks the same male or female entry for a given seed.